Saving a transferable group from a definition stops compiling because TransferableUtil.SaveTransferableGroup has a new parameter list. The parameters are renamed and a user-defined display string is now accepted. Every caller that builds a transferable group, this definition's save path included, has to match the new signature. Groups should still save with the same type, resource names, clearing lists and display-name localization as they do today.

This definition's save method calls TransferableUtil.SaveTransferableGroup with named arguments such as transferableGroupType, fallbackTransferableGroupResourceNames, clearingTransferableGroupResourceNames, templateData, givenTransferableGroupResourceName and displayNameTranslationKey. The helper now uses shorter, more general names: type, editType, transferableGroupResourceNames, clearingTransferableResourceNames, transferableGenerationKeyToId, givenResourceName, givenId, localizationKey and fallbackString. It also takes a userDefinedString. Because the call uses named arguments, each old name now breaks the build, so I rename each of those arguments in place and keep the values exactly as they are. _transferableGroupType, _transferableGroupEditType, the empty string array, the concatenated clearing and recommended lists, templateData, the input data's given resource name and id, and the display-name key and fallback all stay the same.

For userDefinedString I pass null. This definition has no user-entered name, and the localization key plus fallback string still drive the display name. The only risk is a value landing on the wrong parameter, so I map each one carefully. templateData goes to transferableGenerationKeyToId, and _clearingTransferableGroupResourceNames goes to clearingTransferableResourceNames. The other definition that calls SaveTransferableGroup gets the same renames and also passes null, so the two callers stay consistent. A test should save a group and check that the type, resource names, clearing lists, given id and display-name localization all come out unchanged.